On the manual values page, a user can download the reference values and then lose the network. After that, a search for process variables by free attribute does not work. The download caches the manual variables, but it keeps nothing that an offline search by selection tree and attribute value would need. Field staff often work without coverage, so after a successful download they should still be able to pick a selection tree, browse to an attribute node such as Energy/Heat and get the matching manual variables. We also want a test that guards this offline flow.

Today the reference-value download only awaits GetManualPvsAsync. The comment there says this reconciles the manual-acquisition variables against the cached ones and can narrow the variable cache. Nothing in that path fetches the process-variable selection trees or the free-attribute values. So once the connection drops, the search page probably has no trees to offer, or no attribute values to match. That is the gap.

The simplest fix keeps the existing service calls and has them populate whatever offline store they write to. After the manual variables are fetched, I call FindProcessVariableSelectionTreesAsync and then GetAttributeValuesAsync, passing the ids of the manual variables. I limit the ids to the manual set on purpose: the cache has just been narrowed to that set, so values for other variables would be orphaned. I am assuming both methods cache their results the way GetManualPvsAsync does. That still needs a check, because if they only return data, the offline search gains nothing. The calls stay inside the same try block, so a failure is still handled by the existing catch.

The test needs to cover the whole user path, not just the service. It logs in, navigates to ManualValuesPage and waits until DownloadReferenceValuesCommand can execute. It runs that command and waits for the last toast to change as the sign that the download finished, allowing a longer wait than the default. It then sets network access to none and waits until LanreRixService is no longer Connected. From there it opens the search page, waits for the "Medium" tree to appear, selects it and opens the tree browser. It picks the "Heat" node under "Energy", confirms with OK and waits until the search page has picked up that node. Finally it runs the search and waits on the result page until it is no longer busy.

The assertion pins the listed ids to exactly 101 and 102, which depends on the test fixture data. The network must be restored in a finally block so a failure does not leave later tests offline.